The tank avatar class does not line up with the APIs it calls. Its paint-texture callback and the reload path cast textures to a generic engine object before handing them on. Buff restoration passes typed nulls that are not strings to the buff data constructor. Model swaps pass a callback type that exists only as an empty placeholder class. Callers also have to pass the clear flag to isMoved every time. I want the class to build cleanly against the real signatures, with the placeholder type gone, and with reading-and-clearing the moved flag as the default call.

Right now TankAvatar asks for more than the APIs it uses expect. When the paint texture finishes loading, the callback casts obj to UnityEngine.Object before it stores obj into the paperdoll handle's paintTex and passes it to chassisControl.tankRender.setPaint. The else branch casts paintTex_ the same way. In tnkResetBuffs-style code, the loop that rebuilds BuffData entries from roomTank.buffs passes two nulls cast to BuffObj in the last two slots. The two padSetModel calls for chassis and turret pass null cast to Callback<PaperdollParam>. PaperdollParam is an empty class whose only comment says TankAvatar names it. The call sites, not the callees, are what's wrong.

For the paint calls, I think paintTex and setPaint already take the same type as obj and paintTex_, probably a texture type, so the widening cast is either redundant or narrows overload resolution to something that doesn't exist. I'll drop the casts rather than change setPaint. For BuffData, the trailing parameters look like strings, so the nulls become (string) null. I keep the casts instead of writing bare null because another constructor overload may make a bare null ambiguous. That's worth checking, but a typed null is harmless either way. padSetModel's callback parameter looks like the plain Callback delegate, so the nulls become (Callback) null. Once nothing refers to PaperdollParam I delete it, rather than keeping a placeholder whose only reason to exist was this mismatch.

isMoved(bool setToFalse) reads the moved flag and clears it when asked. Most callers probably want read-and-clear, so I give setToFalse a default of true. Existing callers that pass the flag explicitly keep their behaviour. Bare isMoved() calls, which probably exist elsewhere, now clear the flag, so I should check that none of them meant a pure peek. CDComponent.cdPlay gets the same kind of relief: reverse defaults to false and finishCB to null, which matches how short calls probably use it.

Other files refer to these signatures, so I need to search for any remaining use of PaperdollParam or Callback<PaperdollParam> before deleting the class. The real test is that the project builds. Beyond that, a small test should check three things. First, isMoved() with no argument returns the flag and then reports false. Second, isMoved(false) leaves the flag set. Third, restoring buffs from roomTank.buffs produces one BuffData per entry keyed by buffid, and broadcasts EVT_ROOM_BUFF_ADD once per entry.